The rule and locator code is full of explicit casts to ElterixAPI.IDevice before reading simple members like Name and Index. The casts add noise and obscure intent. The wanted outcome is direct member access wherever the values are already typed as devices, with identical error messages and index handling.

In this rule, both failure branches build the error list by casting option.OptionalDevice to ElterixAPI.IDevice only to read its Name. The same pattern appears with ThisDevice in another rule and with the loop variable device in a locator. These casts probably date from when the properties were typed as object or as a narrower interface, and OptionalDevice now appears to expose Name directly. I want to drop the casts rather than add helper accessors, because a helper would just hide the same redundancy.

I need to confirm that OptionalDevice, ThisDevice and the elements of deviceSerachList are declared as IDevice or a type with Name and Index. If any of them is still object, this will not compile. Removing a cast to a type the value is already declared as removes no possible InvalidCastException, since such a cast cannot fail. A null OptionalDevice still throws either way. A test should check that the NVC error message text and the deduplicated indices stay the same.